Signals in the ESTW view do not show the automatic-operation (self-positioning) states the same way the other element types do. This element still checks for self-positioning states by names that do not match the ones the shared state type and the other elements use. The initiation phase should make the signal text blink, with the shunting box following the same rule. A dispatcher halt should turn the text yellow. Operators read these indications to judge what automatic operation is doing, so every element type has to react to the same states, and this file has to build against the shared names.

This element checks `SelfPositioningService` in two places. The first is the shunting-box drawing code. It skips the box while `m_bBlinkState` is false and either the service is not `BLOCKED_ON` or one of `VorsignalStoerung`, `HauptsignalStoerung` or `SperrsignalStoerung` is not `OFF`. The second is the text-colour logic, which has four switch blocks: one for the locked case and three more for the fault branches. In each block, `BLOCKED_ON` sets `m_bTextBlinking` and alternates between `CompleteRailway` and `TransparentColor` depending on `m_bBlinkState`. `EMERGENCY_ON` gives a steady `YellowColor` in three blocks. In the third block it blinks instead.

The problem is the vocabulary. The other element types are moving from their own names (`WAIT_FOR_DEST`/`STARTED`, `ZL`/`ZLA`/`ZD`, `ON_ZIELGESCHW_*`/`ER`) to one shared set: `ON`, `INITIOATION` and `DISPOHALT`. The spelling of `INITIOATION` is unclear, but that is the member name the shared code uses, so I match it exactly. In this file `BLOCKED_ON` clearly plays the initiation role, because its text blinks. `EMERGENCY_ON` plays the dispatcher-halt role, because its text is yellow. If I leave the old names, the switches probably either fail to build or test states that are never set. In that case the blink and yellow indications would never appear.

I am renaming the compared members in place and leaving every branch body as it is. I could add a small mapping from old to new states, or fold the four nearly identical switch blocks into one helper. A mapping would keep two vocabularies alive, and that mismatch is exactly what needs to go. Merging the switches would also change behaviour, because the blocks really do differ. In the third block the dispatcher halt blinks, while the other blocks keep it steady. Keeping the bodies unchanged means the only observable difference is which enum member triggers them. That matches what the other element files do.

There are edge cases to keep. The box condition keeps its shape: with the blink phase off, the box is skipped unless the state is initiation and all three fault states are `OFF`. A fault therefore still makes the box blink even during initiation. The cases I am not touching, such as the one returning steady `CompleteRailway` in three of the blocks and the fault-driven red cases, stay exactly as they are. I also need to confirm that the shared type has no leftover member that used to mean the same as `BLOCKED_ON`. If it does, some states could fall through to a default.

Beyond this file, I still need to check a few things. The definition of the state type needs a look, to confirm the member names and whether anything depends on their numeric values. Any code that sets or transmits `SelfPositioningService` also needs checking, because if the server side still sends the old meanings, the rename alone does not fix anything on screen. The sibling elements are being aligned alongside this one, and any other switch on this enum in the project should be searched for as well.

A test should fix the text colour and `m_bTextBlinking` for each combination. That means initiation and dispatcher halt, each with the lock on and off, and each with and without signal faults, checked in both blink phases. That includes the blinking dispatcher-halt branch. A second check should fix whether the shunting box is drawn in the off phase, for initiation with no faults, for initiation with a fault, and for some other state.